Several lobby test classes each keep their own copy of the same small helpers: the lines that play from the start into the lobby, the GM panel's "add an item" sequence, and picking out the n-th "show" dump. The copies have already drifted. One class closes the GM panel and reward screen in a different order and with different button names than another. The design tables are also read lazily by whichever test or server touches them first. With tests running at once in one process, two first reads can each build their own copy. The suite should share one set of these helpers and load the design data exactly once, so that lobby and fight tests stay consistent and stable.

The shared test class already holds the lobby prefix ToLobby and LastShow. LobbyHeroSkillTests builds its own lobby runs, GM "add" lines and n-th show lookup. LobbyTaskSigninBottleTempleGuideTests concatenates ToLobby itself and spells out the GM lines inline. Those inline lines end with "click Reward_ButtonBack", "click HideHide/ButtonBack". The hero-skill copy instead clicks "ButtonBack" and then "Reward_ButtonBack". I'll treat the reward-first, HideHide/ButtonBack sequence as the one to share, since that is the order the inline copy uses. The hero-skill tests that give items then need a look, to confirm they still reach the screens they expect.

I'll put FromLobby, Give and Show next to LastShow as plain string-array builders. FromLobby only returns lines, without running a Play, because some tests, like the fight tests, need the Play object to hook OnNewPlayer before Run. LobbyHeroSkillTests keeps a tiny Run wrapper that flattens its parts. The other class chains FromLobby with Give through Concat. Show keeps the same search as the hero-skill copy: it finds the n-th "> show" and cuts at the next "\n> ", or runs to the end. The new FightTests still has its own Lines and Show, which could move later.

The design-table race needs more than a lock at call sites. Singleton<GameRunTimeData>.Instance can be touched both by tests and by servers that other tests start concurrently. A ModuleInitializer that touches the instance once, through GC.KeepAlive, forces the load before any test runs, and no singleton code has to change. A test should check that a giving test still ends back on the lobby, and that parallel classes see the same loaded data.